Uploads over HTTP to the VMware host return as soon as the request body is written, without waiting for the server's reply. The server may not have accepted or finished the upload by then. Each upload should complete only once the server has responded, so later steps don't act on incomplete data.

The method sets POST headers on `conn`, opens the request stream, and copies `stream` into it with `CopyByteTo`, using a chunk size from the `PerWriteForHttp` registry value. It returns the copied byte count from inside the `using` block. The request stream is disposed on the way out, but nothing ever calls `GetResponse`. With an HttpWebRequest-style connection, the request may not finish until the response is read. Server-side failures also never come back as exceptions. Callers get a byte count that only says the bytes were handed to the local stream.

I'll keep the copied size in a local declared before the request-stream block. After that block closes, I'll call `conn.GetResponse()` in an empty `using` so the response is disposed, then return the count. Disposing the request stream first matters, because it signals the end of the body before the response is requested. An error status should probably now surface as an exception, and the existing `finally` still runs. A test should check that a failing server response makes the upload throw instead of returning a count.